Under Mono, XPath subscription filters never match, so subscribers with an XPath filter get no notifications. Filtering should give the same result on Mono as on .NET: the query is evaluated against the message envelope, and the outcome decides whether the event is delivered.

The evaluator builds an XPathMessageFilter from filter.Query and the namespace manager, then calls Match(buffer) inside a try. Mono implements none of XPathMessageFilter's Match methods, so the call throws. The catch then handles every filter on Mono the same way, and the query is never really evaluated. Other Mono-specific fixes across the notification code deal with the same kind of gap. A different Match overload would not help, because Mono has none of them. So I evaluate the query myself: I write buffer.CreateMessage() into an XmlDocument through a navigator's AppendChild writer. That produces the envelope, which is what Match(buffer) evaluates over on .NET.

I wrap the query in boolean(...) and evaluate it with the same xmlnsManager. This way node-set, string and number results all come back as a bool, matching the filter's yes/no meaning. CreateMessage only makes a copy from the buffer, so the buffer stays usable. Invalid queries still land in the existing catch. A test should check three cases: a matching query on a body element, a non-matching one, and a query on a header using a namespace prefix from xmlnsManager.